The item book screen no longer builds against the current data layer. Its accessory tab still uses an `Accessory` type and asks row objects for `bindItem` and `bindItemAccessory`. Clearing the list when switching tabs still goes through the object pool. Nearby code now uses the `A.BMB` accessory record and the stage manager's accessory table. This screen should do the same, so that it compiles and lists every accessory and item again. Switching between the item and accessory tabs should leave no stale rows from the previous tab.

Right now `AllItemListController` keeps `accList` as a `List<Accessory>`. It passes that list to the `lateDraw` coroutine, which walks it and binds each `Accessory` into a `RowItem` through `bindItemAccessory`. Each accessory's controller goes into `accBookDic` by `ACCESSORY_IDX`, and the first one is sent to `itemInfoController.setAccessoryInfo`. Items go through `rfparentRow.bindItem` in the same way. Both `setTab` and `setAcc` start with `EZObjectPool.RecycleGameObject(DrawParentLayer)`, reset `rowList`, and then redraw.

Other controllers such as `BossRewardController` now treat an accessory as `A.BMB`. `MainDataManager` now gets `getAllAccData()`, which returns a `List<A.BMB>` built from the stage manager's accessory table. So this file has to switch to `A.BMB` in the field, the coroutine parameter and the loop variable. It should keep reading `ACCESSORY_IDX` and passing `tmp` to `setAccessoryInfo`. Whether `setAccessoryInfo` and the row method accept `A.BMB` still needs a look.

On the row side I plan to call `AddItem` and `AddAccessoryItem` in place of `bindItem` and `bindItemAccessory`. I still have to confirm that `RowItem` exposes those names with matching signatures. For clearing, I'll use `Util.GameExtensions.DestroyChildren(DrawParentLayer)` instead of the pool recycle. Rows are made with `Instantiate(RowPrefab)`, not taken from the pool, so handing the parent layer to the pool looks wrong. Destroying the children matches how the rows are created. One edge case is that `DestroyChildren` probably defers destruction until the end of the frame. Rows may linger briefly while the new ones are drawn, so I'll check that nothing counts children right after clearing. A test should switch between the item and accessory tabs several times and confirm the row count matches the data each time. It should also check that `accBookDic` has one entry per accessory and that the first accessory fills the info panel.